The assembly-tree sync code sets `ExecuteType` to the bare numbers 0, 1 and 2 to mean add a selected shape to the tree, remove it, and clear the tree. The view models that read `ExecuteType` compare against the same numbers. Nothing ties those values to selection events, so readers have to guess, and a renumbering on one side would silently break the other. Express each action by its meaning instead, with behaviour unchanged.

Today the selection handlers write 0 to `_AssemblyViewModel.ExecuteType` when a shape is selected, or when each `SModel` in a batch is selected. They write 1 when a shape is deselected and 2 when the selection is cleared, and they also set `SearchID` before calling `SearchCommand.Execute`. The two `PerformSearch` implementations branch on `ExecuteType == 0`, `1` and `2`, and on `_executetype == 0` and `1`. Only a comment in one of them ("跳到下一个被选中的" for 1, "清空" for 2) hints at what the numbers mean. These are the same concepts the selector already names as events: `Selector.EventType.EVT_ADD_TREE`, `EVT_REMOVE_TREE` and `EVT_CLEAR_TREE`. So I'll use those enum members, cast to `uint`, both where the value is written and where it is compared. I won't introduce a new local enum, because that would create a second vocabulary that could drift from the selector's.

The writers and readers have to change together. If only one side moved, the numeric meaning would no longer line up. Before anything else I need to check that the enum members' underlying values are exactly 0, 1 and 2 in that order. If they aren't, the mapping changes, though it stays consistent as long as every site uses the enum. Other places that assign or test `ExecuteType` or `_executetype` probably exist and need the same treatment. A test should drive select, deselect and clear through each view model and confirm that the tree selection and highlighting behave as before.